The game screen is out of step with the rest of the project and does not build. It still uses old names for the saved-score setting, the turn indicator values and the card conversion helper used by the play confirmation popout. It also calls a "continue" step after each play that this screen never defines.

Separately, when a game is reopened the screen always hands the turn to the computer, whatever state the round was in. It should pick up where the round stopped: deal the next hand, show the leftover cards, go to the results screen, or let the computer play.

Today the screen loads and saves the score through `settings` under `AvailableSettings.Puntos`, sets `Turno.TurnoActual` to `Turnos.Abajo` or `Turnos.Arriba`, and passes `cartaMano.ToEnumCarta()` to `PopoutConfirmacion.ConfirmarJugada`. These are the names this file uses now, but they no longer match the names the shared types expose. Other files in the same pass rename things the same way, for example `CampoResultado` values and the `RepartirCartas` parameter. So I need to point this file at `AvailableSettings.Record`, `Turnos.TeToca`/`Turnos.Esperando` and `ToEnumCartas()`. The meaning stays the same: a human turn is still shown as one state and the opponent's turn as the other.

The bigger gap is flow control. The callback at the end of a play already calls `Continuar()`, but this class has no such method, so the build breaks there. Also, when the interface is refreshed after loading and the match is not finished, the code ends by calling `JugadaAutomatica()` no matter the round state. If the saved round sits between hands, the computer is asked to move when it probably has no cards in hand. The same happens if the deck has run out or the round is over.

I want one place that decides what happens next, driven by `Juego.Partida.Ronda.Estado`. For `Repartiendo` it calls `Juego.RepartirMano()` and refreshes the UI. For `MazoTerminado` it calls `MostrarCartasRestantesConDemora()`. For `Terminada` it goes to `Screen.NavigateResultado()`. Any other state falls through to `JugadaAutomatica()`. The refresh path should call this too, instead of calling `JugadaAutomatica()` directly. That way a resumed game and a game in progress follow the same rules, and I avoid copying the switch into two places. I keep `JugadaAutomatica` as the default because it presumably already checks whose turn it is.

One edge case worries me. The `Repartiendo` branch refreshes the interface, and the refresh calls back into this method. That only ends if dealing moves the round out of `Repartiendo`. The dealing code in the round sets `Estado = Estados.Jugando` at the end, so it should settle on the default branch. Still, I should check that `RepartirMano` always goes through that path. Another point: scores saved earlier under the old key may not load under `Record`. I need to look at how the setting keys map to storage before I decide whether that matters. The finished-match branch keeps resetting to a fresh `Anotador` with "Tu" as hand.

Tests should cover the dispatch for each round state. After `Repartiendo` the hands are dealt and the next step is an automatic or human play, not another deal. `MazoTerminado` shows the remaining cards. `Terminada` navigates to results. The score and hand player should save and load through the renamed setting. A finished match should store a new `Anotador` and "Tu".